The library-loading routine signals an unsupported OS, or a missing library path, by returning a bare -1. Other return codes in the project are being replaced with named values. This failure should come back as the project's named "not supported" error, so callers and readers can tell what it means.

Right now the loader checks os.Version. It accepts major 5 with minor 1 or higher, or major 6, and picks a library path. Any other version returns -1, and so does a null strLibPath. The constructor then leaves m_isInit false. Elsewhere in the project, magic numbers such as 0 for success, 8 and 256 are being swapped for named GlobalClass constants. The -1 here is the same kind of unexplained literal. I am returning GlobalClass.ACL_ERROR_NOT_SUPPORT instead.

The other way is to leave -1 and only note its meaning in a comment. That keeps the literal, though, and callers that compare against the named error codes would still have to know -1. I also update the version comment so it names the constant.

The constant's numeric value matters. If it is not -1, any caller that tests for -1 needs a look. I assume the constructor only checks the result in a way that still leaves m_isInit false, but I should confirm that.

A test should pin down two things: an unsupported OS version and a null path each return ACL_ERROR_NOT_SUPPORT, and initialisation stays false in both cases.